Closing a project leaves the drawing tool commands enabled, so users can pick tools with no project open. Closing a project should disable these tools again. Loading a project should keep enabling them and starting the select tool. That keeps the UI consistent with what can actually be done.

Right now the constructor subscribes to Projects.Loaded and calls MainWindowCommands.EnableTools when loading has not failed. EnableTools sets every command listed in mTools to Enabled = true, then checks and executes SELECT. Projects.Closed only clears the sheet title with ShowSheetTitle(string.Empty), so nothing turns the tools back off. After a close they stay clickable with nothing to act on.

Rather than writing a second, nearly identical DisableTools loop, I'll give EnableTools a bool. The loop assigns that value to Enabled. Checking and running SELECT only makes sense when enabling, so it goes behind the flag. The Loaded handler passes true, and the Closed handler passes false before clearing the title. The failed-load path stays as it is. A test should load and then close a project and assert that every mTools command is disabled, and that SELECT is not re-executed on close.